Report preference colors that are not named colors do not survive a restart. If someone picks a custom color for the header cells, break rows, fonts, subtotals or totals, the report comes back with the wrong color the next time the preferences are loaded, apparently transparent black. Named and system colors still load fine. Every report color setting should load back as the exact color that was saved, whether it is named or custom. Loading should never throw on a color value, so that one odd setting cannot stop the preferences after it from being applied.

The load routine reads each report color (HeaderCellColor, PoolBreakColor, LaneBreakColor, DiagramBreakColor, CellFontColor, HeaderFontColor, SubTotalsColor, SubTotalsFontColor, TotalsColor, TotalsFontColor) as a string from GUIPlugin.Workbench.Preferences and passes it to System.Drawing.Color.FromName. The existing comment says colors round-trip through Color.Name. I should still look at the save path to confirm it really writes Name.

That is the cause. For a known or system color, Name is something like "Red" or "Control", and FromName resolves it. For a color built from ARGB values, Name is the ARGB value in hex, something like "ff1e90ff". FromName does not recognise that. It does not throw. It returns a color that is not a known color and whose ARGB is probably all zero. The comment that calls this harmless is half right: nothing throws, but the value is lost.

I will add one small internal static helper, ColorFromName, and send all ten reads through it, so the color logic lives in one place. The helper still calls FromName first. Only if the result is not a known color does it try int.TryParse with NumberStyles.HexNumber, and on success it returns Color.FromArgb of that value. A hex string with the alpha byte set, such as "ff...", is above int.MaxValue. With HexNumber, int parsing reads the digits as a bit pattern, so it gives the negative int that FromArgb expects. I use TryParse rather than Parse on purpose. All of these reads sit inside one try whose catch skips whatever follows, so a throwing parse would cost every later setting. When TryParse fails, the helper returns what FromName gave, which is today's behaviour. I could change the save side to write a different format instead. I prefer not to, because preferences already on disk are in Name form and this reads them unchanged.

For edge cases, known names are tried first, so "Red" or "Control" never reach the hex path. A string that is both not a known color and valid hex, such as a short word made only of a–f letters, would be read as a number. Names come only from Color.Name, so that is probably not a concern. Color.Empty's name is probably "0", which would now come back as FromArgb(0), transparent black but not IsEmpty. That is close to the old result, but it is worth checking that no caller tests IsEmpty on these preferences. Text longer than eight hex digits fails TryParse and falls back to FromName.

Nothing else should need to change beyond the ten call sites, as long as the writer really stores Color.Name. The font reads through FontConverter and the numeric and boolean reads stay as they are. The comment above HeaderCellColor needs to say that a custom color's name is its ARGB hex, which the helper reads back.

Because the helper is internal static, it can be tested directly. A custom color such as FromArgb(255, 30, 144, 255) should round-trip through its Name to a color with the same ToArgb. A color with partial alpha should keep its alpha. "Red" should return a color that is known and still equal to Color.Red. A system name such as "Control" should stay a known color. A garbage string should not throw and should come back as a color that is not known. An end-to-end test would save a custom HeaderCellColor, reload, and compare ARGB.